The test case services are full of explicit `(IElement)` casts on wrapper instances, relationships and artifacts. This adds noise and hides intent. The casts should go, so that members like `Owner`, `Id`, `StereoType` and the access-check extensions are used directly on the typed objects, with no change in behaviour.

Here `GenerateIdentifier` casts `testCase.Instance` to `IElement` before it passes it to `IdentifierGeneration.GenerateIdentifier`. `CreateRequirementVerifyTestCase` casts `sourceRequirement.Instance` to reach `Owner` when no owner was resolved. The same pattern runs through the sibling services, on `ClientArtifactRelationships`, `ConsumedVariations`, `StereoType`, `Name`, `AssertWriteAccessKind` and `GetElementContext`. The casts are redundant only if the instance types already expose these members, probably because the domain types now implement or derive from `IElement`. I still need to check that this holds for every type involved before I drop them all.

I drop the casts rather than adding typed helper properties, because a helper would only move the noise elsewhere. One thing to watch is overload resolution: with the cast gone, `GenerateIdentifier` might bind to a different, more specific overload, so I should confirm it still resolves to the same one. The fallback to `Owner` and the package check that follows stay as they are. Tests should show that generated identifiers and the resolved test case owner stay the same.